Action slots are turned into selector actions by counting up from an enemy-named value, `Enemy_1`, even though player characters and enemies both go through the same selector and slot list. The newer selector base class starts its own "next action" from a neutral free-slot value instead. The slot mapping and its reverse lookups should count from that same base, so player and enemy slots resolve to the right action ID, level and pre-motion.

Today the select path calls mSelector.Select with ESelectorAction.Enemy_1 + aNo. SelectorActionToIDLv and SelectorActionToPreMotion undo this for any action at or above Enemy_1 and below 11. They subtract Enemy_1 to get a slot index, check it with IsAccess on ActID or PreMo, and read the entry. The new CBtlSelector keeps the slots in ActID, ActLv, ActMp and PreMo for every character. Slot 0 is the normal attack and the rest are magic. Its constructor sets NextSelectAction to ESelectorAction.FreeMin, so the selector now names this range by its neutral free minimum. If the forward mapping and the reverse lookups use a different base from the selector, the indices drift. I want all three places on one base, with the comment updated to match.

I only swap the base from Enemy_1 to FreeMin in the comment, in the select call and in both reverse conditions and subtractions. The upper bound of 11 stays. I still need to check where FreeMin sits in the enum. If its value is not the same as Enemy_1, the number of slots that fit under 11 changes. I also need to search the project for other uses of Enemy_1 as a slot base, such as the auto-select and online paths, and move them too. A test should select slot N for several N, including 0 and the highest slot under 11. It should then confirm that SelectorActionToIDLv returns ActID[N] and SelectorActionToPreMotion returns PreMo[N], and that an index IsAccess rejects does not resolve.